In this form's logic, several save slots, tutorial flags, material ids, talk-form arguments and a skill wait value are indexed by constants whose names describe unrelated things, such as screen or command types. For example, a one-time clerk-limit hint flag reads as TYPE_GET_SERVER_TIME, and the stored lab entry id reads as TYPE_LABO_EVENT_NG. Anyone maintaining it is led to believe these values are linked to those features. I want each of these spots to show the value it really uses, with no misleading name, and the game's behaviour must stay exactly as it is.

Right now the form writes the lab entry id into apdat_.save_.ints[TYPE_LABO_EVENT_NG]. It checks and sets GameForm.flag_list[TYPE_GET_SERVER_TIME] to show the "店員がいっぱいです" explanation only once, and uses flag_list[TYPE_COMMAND_MENU] in the same way for the kitchen/hall hint. It hands TYPE_NEW_CUSTOMER to MakingForm.useSkillBeforeWait_. The shop and reform talk forms get TYPE_MOVE_SALES_RESULT and TYPE_OKASHI_MOVESALE_INFO_SET as their first argument, and the material rewards for cases 30, 31 and 32 use TYPE_EDUCATE, TYPE_EDUCATE_RESULT and TYPE_COMMAND_MENU as material ids. None of these names fits what the value does in its spot. A wait count is not "new customer", and a hint flag has nothing to do with server time.

The cause is that these identifiers seem to come from a shared enumeration of form or command types, and their numeric values happen to match the indices used here. The compiler accepts them because they are plain ints, but the code then reads wrong. The worst case is TYPE_COMMAND_MENU, which appears both as a flag index and as a material id in the same file. That makes it look as if the two are coupled. Reordering that enum would silently shift save slots and flags.

My fix is to write the actual numbers at each of these call sites: 102, 116, 54, 56, 71, 67, 52 and 53. Another option would be to add new, correctly named constants for each slot. That would need names for meanings I cannot fully confirm, such as what talk-form argument 71 or 67 selects, or what save slot 102 holds beyond this one use. The rest of this file already uses bare numbers for neighbouring material ids, like 48, 47, 30, 34, 1 and 45, so literals keep those cases consistent. Where a name does fit the meaning, as with the key masks in other forms that become KEY_MASK_LEFT and similar, named constants are still the right choice. This is just the opposite case.

Correctness depends entirely on each literal equalling the constant it replaces. A related form draws with TYPE_EDUCATE where 52 is now used, which fits TYPE_EDUCATE being 52. I still need to look up the declarations of TYPE_LABO_EVENT_NG, TYPE_GET_SERVER_TIME, TYPE_COMMAND_MENU, TYPE_NEW_CUSTOMER, TYPE_MOVE_SALES_RESULT, TYPE_OKASHI_MOVESALE_INFO_SET and TYPE_EDUCATE_RESULT and confirm every value before I replace it. If any value differs, existing saves would read the wrong slot, or a one-time hint would show again or never show.

I should also look for other places that read the same slots under the old names. That includes whatever reads save_.ints at index 102 for the lab results, and any other checks of flag_list 116 and 54. Those spots should be updated the same way so that one slot is not spelled two different ways. Other forms in this set already get the same treatment, for example flag_list[119] in place of TYPE_TALK_INSTALL_BONUS and the resBack_ image index 58.

This is a behaviour-preserving change, so tests should pin down the values. Registering a lab entry must store the id in save_.ints[102]. The clerk-full hint must appear once and set flag_list[116]. The role hint must use flag_list[54]. Buying sets 30, 31 and 32 must unlock materials 52, 53 and 54 and show their names. The shop reply talk forms must still receive 71, and the reform dialogs must still receive 67. A save made before the change should load and behave the same afterwards.